The GetHashCode override on this frame/section settings type only returns the base object hash. As a result, two instances that Equals treats as equal hash differently, so hash-based collections and lookups misbehave. Equal settings should always produce equal hash codes.

Today GetHashCode just returns base.GetHashCode(), which is reference identity, while Equals compares members by value. That breaks the contract that equal objects must have equal hashes, so Dictionary or HashSet lookups and deduplication of equivalent settings fail. The fix is to build the hash from the members Equals checks. The sizes are compared with a tolerance, though, and hashing them would put values that are nearly equal, and so Equals-equal, into different buckets. So I leave them out and hash only the exactly compared members: Unit, SizeChar, the horizontal and vertical start characters, both section counts, the HorizontalLong and separator-line flags, TemplateId and TemplateRevision.

I guard the reference members against null and use an unchecked multiply-add so overflow cannot throw. Before relying on this I still need to check Equals itself to confirm which members it compares exactly and whether its string comparisons ignore case, because then the string hashes would have to ignore case too. A test should build two instances that differ only in size within the tolerance, assert that they are Equal, and assert that their hash codes match.